Positions in the cutter's timeline are counted in tenths of a second: the step buttons are labelled -0.1s, +0.1s, -1s, +1s, -30s and so on, and they move the position by 1, 10 or 300 units. Yet the code names these values as milliseconds in some places and as seconds in others. That makes the timing code easy to misread and invites unit bugs when segments, bookmarks or seeking are touched. Names should say what the numbers really are, consistently across the form, the player and the helpers. Behaviour, the button labels and saved bookmarks must stay exactly as they are.

Every timing value here is in msPosition units. The comment on the step handlers says the steps 1, 10, 300 and 1800 are in those units and line up with the 1-second, 30-second and 3-minute buttons, and the toolbar labels the single-unit buttons -0.1s and +0.1s. So one unit is a tenth of a second. The names disagree with this. MoveMilliSeconds, tsbMoveBackMsec_Click and tsbMoveForwardMsec_Click, LengthTotalMSecs and CUtils.TimeToMilliSecs all say milliseconds. HelperFunctions.SecondsToTimeMS and the StartSecs and EndSecs fields of SegmentPlay say seconds. Nothing is wrong at run time, but anyone reading MoveMilliSeconds(-10) would take it as a hundredth of a second when it is a full second.

I could instead make the values real milliseconds to match the names. That would mean scaling every step constant, the slider maximum, the bookmark ranges and the display conversions. It would also change what the numbers in existing bookmark files mean, because they are parsed as plain integers and checked against the total length. Renaming costs far less and changes nothing users can see, so I rename to tenths throughout. The names become MoveTenths, tsbMoveBackTenth_Click and tsbMoveForwardTenth_Click, LengthTotalTenths, CUtils.TimeTextToTenths, HelperFunctions.TenthsToTimeText, and StartTenths and EndTenths on SegmentPlay. PlaySegment's parameters become startTenths and endTenths.

The rename has to reach every user of these names in one go. The toolbar setup wires the two tenth-step handlers by name. The segment code uses the total length when it reads bookmarks, adds segments and handles the add-segment button, and uses the time-text helper when it sets start and end. The player code builds SegmentPlay entries and compares EndTenths with msPosition.Value to decide whether to restart or go to the next segment. The Exclude-mode guard compares RangeEnd with the total length. It is easy to miss a doc comment or a designer reference, so I'll search for the old names afterwards, including in HelperFunctions, CUtils and SegmentPlay themselves.

No logic should change. MoveTenths still focuses msPosition and clamps to 0..Maximum; its comment's example of Value 5 with iMove -10 giving 0 still holds, and it still seeks even when iMove is 0. The Exclude guard still refuses a single segment that runs from 0 to the full length. Pressing Enter in mskPos still turns the typed text into a position and seeks. Bookmark files keep the same integer format and the same check that start is at least 0, start is less than end, and end does not pass the total length.

Tests should show that behaviour is unchanged. A one-second step should still move the position by 10 units. A three-minute step near the end should clamp at Maximum. Moving back 10 from 5 should give 0. Converting text to tenths and back to text should give the same string. An existing bookmark file should load into the same segments as before.